The IO table shows only each element's name. None of its settings appear: priority, operand, high and low levels, event-only, averaging constant, phone, SMS text, the CAN fields, data mask and time interval. The isCustomIo flag has no effect, so custom IO tables cannot show their extra switches. Each element should get one row carrying units, its SMS event id and a control for every setting the device configuration defines. Each control should be bound to the right parameter and start at the configured default. Settings the configuration does not define should stay hidden, and the custom switches should appear only in custom IO tables.

At the moment, CreateControls loops over ioConfiguration.IoItems and builds an IoTrackItem for each one. That item holds only a name label and the IoId. It then runs visibilityDependence.OnIoElement and adds the row to Model.Items. The isCustomIo argument is accepted and never read, and the summary comment says exactly that. The configuration is being extended to carry a block of settings per element. IoItem gains StartId, Units and SmsEventId. IoConfiguration gains one UiControl template per column plus a CustomOptions list. A setting's parameter id is StartId plus the template's Offset. A setting with no template is not shown.

Every column follows the same pattern: if the template is null the column is null, otherwise call the right control factory with the computed id, the template and template.Default. I plan a small generic helper that takes the factory as a delegate, so the rule lives in one place instead of being copied a dozen times. The factory depends on the kind of setting. StateSwitchControl.CreateIo is for priority, event-only, the CAN type and source, and the custom options. ComboBoxControl.Create is for operand and phone. TextBoxControl.Create is for text and CAN id. DoubleUpDownControl.Create is for the numeric levels, averaging constant and time interval. That one takes an extra name argument, so I wrap it in a lambda and pass nameof of the IoTrackItem property. I should check how that argument is used; it is probably a binding or lookup key. BitMaskControl had no overload taking an id, a template and a default, so data mask needs a new Create(int, UiControl, object) there. It mirrors the existing one but routes through PropertyVault.Default.GenerateProperty.

There are a few edge cases. CustomOptions is built only when isCustomIo is true, and it can be null, so I use a null-conditional Select and ToList. In a non-custom table the field is simply null. Units becomes a label, created with IoId and Units. I should check the argument order against the other LabelControl.Create overloads. The visibility hook still runs after the item is fully built, so it can see the new controls. I should also check whether OnIoElement needs to act on them; that is probably worth a separate look.

On the tests, the XML deserialization test should cover the new fields: StartId, Units and SmsEventId on the item, a Priority template with label, offset and default, HighLevel with offset and parameter type, and a single CustomOptions entry. A factory test should then pin down the behaviour itself. Priority's parameter id should be 50000 + 0 and HighLevel's 50000 + 2. The default should be "1". Absent templates should give null controls. The custom option should appear only when isCustomIo is true.